In the sprite editor tree, holding Ctrl while dragging modules, frames, animations, module links or frame links should clone the selected items instead of moving them. Today it never does: a Ctrl-drag behaves exactly like a plain drag, the cursor never shows the copy effect, and the items are moved. That makes duplicating entries tedious. Ctrl-drag should show the copy effect while hovering and clone on drop, and a plain drag should still move. Separately, the drop-position hint drawn while dragging makes the whole window flicker each time it is erased. Only the tree should redraw.

The drag-over and drop handlers for the tree decide between cloning and moving by testing e.KeyState against Keys.Control. The same check appears for every entity kind: Module, ModuleLink, Frame, FrameLink and Animation. In drag-over it sets e.Effect to DragDropEffects.Copy. In drop it opens an undo action such as "Clone Modules" or "Clone frames" and copies the sorted selected nodes. For links, the drop path also accepts e.Effect == DragDropEffects.Copy as the signal to clone.

The check can never succeed. DragEventArgs.KeyState is a small bit field. It uses 1, 2 and 16 for the mouse buttons, 4 for Shift, 8 for Ctrl and 32 for Alt. Keys.Control is a modifier flag in the Keys enum with a much higher value, and none of its bits overlap those low bits. Casting it to int and ANDing it with KeyState always gives zero. So the clone branch in every case is dead, drag-over never reports Copy, and the link fallback on e.Effect never fires either, because drag-over never sets Copy.

There are two ways to fix this. I could keep reading KeyState and mask with 8, but that puts a bare number in about ten places, and that is the kind of mistake that caused this bug. Instead I will use the ModifierKeys property, which the control that owns these handlers inherits. It returns the current modifier state as Keys flags, so testing it against Keys.Control is correct and reads the same as before. ModifierKeys reflects the keyboard at the moment the handler runs, and that is what KeyState reports too. I will apply the change uniformly to every branch so that drag-over and drop always agree. If they differ, the cursor shows one thing and the drop does another.

The second problem is the drop-position hint. When the location or target node changes, the code erases the previous hint by calling this.Refresh() and then draws the new one with treeSpriteAdv.CreateGraphics(). The hint lives only on the tree, but Refresh on the containing control repaints it along with all its children. That is probably the source of the flicker during a drag. Calling treeSpriteAdv.Refresh() instead erases only the surface that was drawn on. The new hint is still painted right after, using graphics from the same tree.

Edge cases to keep in mind:
- Pressing or releasing Ctrl mid-drag should switch the effect on the next drag-over, and that now works.
- The drop decision reads the key state at release time, so holding Ctrl until the button is released must clone.
- For ModuleLink and FrameLink, drag-over only offers Copy when the target shares the selected node's parent. The drop path checks parentage as well, so cross-parent behaviour stays as it is.
- Ctrl combined with Shift or Alt still counts as Ctrl, because only that bit is tested.

Other files in the project may carry the same KeyState pattern, and they still need a look. A test, or a careful manual check, should cover each entity kind:
- Ctrl-dragging makes drag-over report Copy.
- Dropping with Ctrl creates the named clone undo action and leaves the originals in place.
- A plain drag still reports Move and relocates the nodes.
- One undo after a clone removes the copies.